Repeating events come out wrong when their start date is not today. For a weekly, monthly or yearly repeat, the rule takes its weekday, day of month and month from the current date rather than from the event's own start. An event entered for next Thursday with a weekly repeat therefore recurs on today's weekday. Also, the time parsing has handling meant for repeating events, but it never runs for parsed input, because the repeat is only read afterwards. Repeats should follow the event's actual start date, and the time parsing should know whether a repeat was given.

Today Parse reads the alarm, then calls ParseTime, and only then reads the repeat token and sets ev.RRule through ParseRRuleStr. ParseTime has a branch on ev.RRule != "" that does extra work when there is no DTStart. Because the rule is not yet assigned at that point, the branch only ever sees the value a new Event starts with, so it is effectively dead for parsed input. Separately, ParseRRuleStr already works with a date d that it advances with AddYears for the rule's end. For the week, month and year cases, though, BYDAY, BYMONTHDAY and BYMONTH come from DateTime.Now. This is the cause of the wrong weekday or day.

I can't simply swap the order. ParseTime needs to know a rule exists, and the rule needs the final start that ParseTime decides. My approach is to extract the repeat token and build the rule once before ParseTime, so the check sees a non-empty rule. Then I build it again from the same string after ParseTime, so BYDAY and the month fields follow the settled start. The extraction via GetParsedStr consumes text from s, so it must happen only once; I keep the lowered, cleaned string in a local and reuse it. Doing the extraction earlier also changes the order in which tokens are removed from s. This probably doesn't matter, because the patterns have distinct prefixes, but I want to confirm it. Inside ParseRRuleStr I replace DateTime.Now with d in the week, month and year cases. The comments that describe the old ordering and the use of today's date need rewriting.

There are edge cases to check. The first call happens before the start is known, so its output is only a placeholder. I need to confirm that ParseRRuleStr has no side effects on ev that would make calling it twice harmful. I also need to confirm that it returns "" for an empty string, so the ParseTime branch stays off when no repeat is given. Day-of-month values such as 31 now depend on the start, which is the intended behaviour.

Tests should parse a weekly repeat with an explicit start on a weekday other than today and check BYDAY. They should do the same for BYMONTHDAY with a monthly repeat, and for BYMONTH and BYMONTHDAY with a yearly repeat. One test should check that input with a repeat and no date goes through the RRule branch in ParseTime. Another should check that input without a repeat leaves RRule empty.